The Download method in the socket API names its MemoryStream `fs`, which reads like a file stream and misleads anyone reading the zip-building code. Across the socket API, variable and type names should say what they hold, so the code stays easy to follow and maintain.

In Download, a MemoryStream called `fs` is wrapped by a ZipArchive created with leaveOpen set to true. Its bytes are then returned as "afbeeldingen.zip" in a FileContent. The name `fs` suggests a FileStream, but nothing here touches the file system. I rename it to `memoryStream` at the declaration and at both uses: the ZipArchive constructor and the final ToArray call. Nothing else in the method changes, including the leaveOpen flag, the single-id branch, and the moment ToArray is called after the archive is disposed.

The same naming cleanup covers the sibling socket files. A StringWriter misnamed `memoryStream` becomes `stringWriter`, and its CsvWriter becomes `csvWriter`. The records enumerable becomes `rows`. The misspelled Invokaction response type and enum become Invocation. Those are public nested types, so their callers and any client code that matches on them probably need a look. Behaviour stays the same, so existing download tests should pass as they are: the zip bytes are unchanged and the archive still opens.